The tests plant worker modules into Workers next to the program themselves, by copying build output per year. Because of that, they never check that the program's own build lays out the workers it claims to support. The tests should rely on what the build actually produces.

Right now the Installs fixture in PipelineTests calls TestEnv.InstallWorkers(2022, 2024). That helper copies RevitDowngraderWorker.dll and .addin from the worker build output into Workers\<year> beside the program. The locator test also deletes the Workers folder and rebuilds it with the same helper. So the tests fabricate the very layout they should be verifying. If the program build stopped placing workers, they would still pass.

I am dropping the InstallWorkers call from the fixture and updating the doc comment so it says the modules are in Workers as the program build lays them out. The helper goes away from TestEnv, along with its now unused App.Services import. The locator test changes with it: it no longer wipes Workers. It expects SupportedYears to match the build's WorkerYears of 2022 through 2025. It uses a 2021 folder with no module to pin down that an empty year folder does not count as having a worker.